The Android time-tracking fragments still live under the old VelraNia.Support.Droid namespaces. The rest of the app uses VelraNia.Mobile.Droid, and the time clock screen sits outside the TimeTracking feature folder. These fragments also reach navigation in two different ways: some through an injected navigation factory that may hand back nothing, others through an injected activity navigation service. I want these screens under the Mobile.Droid namespace, with the time clock grouped under TimeTracking, and every push, pop and pop-to-root going through one consistent navigation path. Keys and titles must stay the same so the screens behave as they do now.

TimeContainerFragment currently declares itself in VelraNia.Support.Droid.Features.TimeTracking.TimeContainer and imports a long list of Support.Droid namespaces: Common, Fragments, Navigation, and the JobPicker, JobSearch, TaskPicker, JobDetails, Timeline, Help, ClockInView, NetworkLocationOff and SyncIndicator features. For every push it injects IAndroidNavigationFactory and calls NavigationFactory.GetNavigation()?.Push with a key and a title. That covers the job picker, timeline, job details, job search, task picker, permission primer and help view. It uses the same pattern for PopToRoot inside Activity?.RunOnUiThread. Its sibling screens do the same job differently. TimeClockFragment, HIMLTFragment and NotificationIndexFragment inject IActivityNavigation. TimelineFragment injects the factory and calls Push with only a named key argument.

The need is partly about structure and partly about consistency. The Support.Droid prefix no longer matches the project these files belong to. TimeClockFragment sits in Features.TimeClock, while everything else for time tracking is under Features.TimeTracking. Having two navigation abstractions also means each fragment has to know which one applies. The factory version can also fail silently: when GetNavigation() returns null, the push just does nothing.

I'm moving each of these files to the matching VelraNia.Mobile.Droid namespace and TimeClockFragment to Features.TimeTracking.TimeClock. Every consumer's using directives have to change with them, including the TimeClock import in TimeContainerFragment. For navigation I'm dropping both injected properties and routing calls through NavigationHelper with Push(fragment, key, title), Pop(), Pop(1) and PopToRoot(). I could have standardised on IActivityNavigation everywhere instead. But that keeps an injected dependency in every fragment, and it carries SetNotificationState, which isn't a navigation concern. Where NavigationHelper comes from probably needs a check. It may be a member DrivenFragment exposes or a static in the Navigation namespace, and I need to confirm it resolves in each of these fragments. For the notification flag, NotificationIndexFragment will call SetNotificationState on MainActivity via a cast of Activity. That makes the flag a silent no-op if the host isn't MainActivity, which is the same risk the null-conditional factory call already had.

The edge cases are mostly about preserving behaviour. Every key and title stays as it is: "job_picker" with "Select a Job", "task_picker" with "Select a Task", "attachment_index" with "Attachments", "notes_edit_view" with "Notes", and the empty titles elsewhere. The HIMLT push previously passed only a key. It now passes an explicit empty title, and I need to confirm that matches the old default. The old calls tolerated a missing navigation object through ?.. I need to check that NavigationHelper handles the case where no navigation host is available rather than throwing. PopToRoot keeps its Activity?.RunOnUiThread wrapper, so the threading doesn't change.

Other things must change in step. Every file still importing Support.Droid namespaces has to be updated, including the ClockIn module, plus anything that resolves fragments by type name in DI registration or view factories. Once no fragment injects IAndroidNavigationFactory or IActivityNavigation, their registrations may be unused. I should look before removing them, because other screens might still depend on them.

For tests, I mainly want the project to compile with no Support.Droid references left in these features. Beyond that, each push from TimeContainerFragment, TimeClockFragment, TimelineFragment and NotificationIndexFragment should reach the navigation stack with the same key and title as before. PopToRoot should still clear back to the root on the UI thread, and HIMLT's back action should pop exactly one entry. The notification flag update should still reach MainActivity.